The rendering surfaces in the Render.NetStandard layer implement and return helper types whose names say nothing about what they do. NodeScope, AddinToken, FunctionManager and DeploymentDictionary tell a reader nothing about pixel layout or conversion. Anyone working on the BGRA byte surface, or any of its siblings, has to dig through the helpers to learn what they do. The surface should instead expose its bitmap contract and pixel streams under names that describe the storage format and the conversion performed, so the code can be read and maintained.

PdfBgraByteRenderingSurface stores B, G, R, A bytes and implements Render.NetStandard.NodeScope. It returns a DeploymentDictionary from both UnregisterServer (typed AddinToken) and TestEditor (typed FunctionManager). Judging by the other surfaces, the first return type is an RGBA pixel stream and the second is the surface's native pixel stream. For BGRA the same object serves both, since converting to RGBA is also how it reads its native pixels. I am renaming these helpers across the whole Render.NetStandard family. NodeScope becomes IByteBitmapSurface, AddinToken becomes RgbaPixelStream, FunctionManager becomes SurfacePixelStream, and DeploymentDictionary becomes BgraByteToRgbaStream. The odd method names UnregisterServer and TestEditor are unclear, but they are overrides on PdfRenderingSurface, so I leave them alone for now.

This is a pure rename with no change in behaviour. Every surface (ARGB, RGB, RGBA, BGR, grayscale, black-and-white, and the int-backed BGRA and ARGB ones) has to move at the same time, along with the base class signatures and the helper classes. Otherwise the build breaks. The black-and-white surface still returns null for its RGBA stream. A test should check that reading through the new stream still gives R, G, B, A order for a known BGRA pixel.